When the order list shrinks, for example after orders are completed or expire, the order window keeps showing item views left over from the earlier, longer list, still holding their old order data. The window should show exactly one item per current order. Stale views look like real orders and also get labels computed from outdated data.

Right now orderItems only grows. When orders.Count is larger, new views are created. The refresh loop then calls InitView for indices below orders.Count. Anything past that index is never touched, so it stays visible with whatever order it last held. UpdateLabel walks every entry in orderItems, so it also reads item.Order on those stale views. That probably lets an old VIP or other order affect the labelling.

I'll keep the reuse scheme and not destroy surplus views, since the pool is intentionally add-only. In the refresh loop each used view gets activated, because it may have been hidden earlier, and every view from orders.Count up to orderItems.Count is deactivated. In UpdateLabel each item is still reset to OrderLabel.None, but inactive items (activeSelf false) are skipped before their Order is checked. That way a hidden view never keeps a label or feeds the label logic. A test should shrink the list, then grow it again, and check the visible count and the labels both times.